The player-tool tests mostly poke component hooks directly. They call the dark-mode setter by hand and call equip and update on the rail runner and vehicle themselves. So they say little about how these tools behave when a player actually uses them through the equipment system, settings and network. I want coverage that drives the tools the way the game does: the dark-mode preference followed frame by frame, a full pickaxe swing, the headlamp toggle, per-camera fog, MOLE digs sent over the network, MOLE voxelcast range, and the third-person MOLE activity threshold. Regressions in that wiring currently go unnoticed.

Today the dark-mode test calls `SetDarkMode(true)` and `SetDarkMode(false)` on `PlayerFog` and checks the volume. That proves the setter works, but not that the fog reads the player's setting. The rail runner test builds a bare object and calls `OnEquip` and `OnUpdate(true/false)` itself, which skips `PlayerEquipment` entirely. Both tests pass even if the equipment or settings wiring breaks. I want each test to go through the same entry points the game uses: `PlayerPrefs` plus `Engine.Frame` for dark mode, and `equipment.Equip`/`Select`/`Unequip` for gear.

For dark mode, I write `DarkModeToggleSetting` to 1, then to 0, advancing a frame each time. I assert that `_isInDarkMode` and the volume's active state follow the preference. The first frame happens before I write anything, and the volume should be active after it. I save the stored preference up front (reading -1 if it is missing) and write it back in `finally`, so the test doesn't leak state into other tests.

The pickaxe test needs the most setup: a `Player` with a camera, a `World` with bounds, an animator shared as hand and item animator, and an item at (2.5, 1.2, 3.7). After `Equip` and `Select`, `digPower` should be 3. After `OnPress`, I step the swing in stages. At 0.2s nothing has hit yet, so `effectsXfm` is still at the origin. After another 0.15s, exactly one decal is showing, the impact sound is playing, and the effects sit 0.1 toward the item from the cell corner (2, 1, 3). After another 0.15s, rubble is playing and the decals are gone. After another 0.2s, `isMiningSwinging` is false. Unequipping drops `digPower` back to 1. The headlamp test checks that equipping sets `doNotUnequipFlashlight`, and that each press flips `isOn`, `mainObj` and the toggle sound together. `ForceCameraFog` only needs to show that it flips `RenderSettings.fog` in pre-render and restores it in post-render.

For the MOLE dig, I could call the terrain code directly, but sending a `MOLEAction` through `NetworkLibrary.NetworkAction` on a started host (with `FakeNetworkAuthenticator`) also covers the server-side validation. I seed three voxel cells and try three requests. A cube of size 3 should be refused, leaving all three cells. A cube of size 2 should clear one cell, (1, 0, 0), leaving two. A sphere of size 3 should clear everything. The cleanup removes the seeded cells, restores `discoveredMineQuantity`, and stops the host.

For voxelcast, a unit box at z = 15 should be hit at 14.5 with a normal of -forward at the default range. With `range = 7` the ray should miss, which pins down that the cast reaches twice the configured range. That means 14 units at a range of 7, just short of the face at 14.5. For `ThirdPersonMOLE`, being visible isn't enough. A `currentSpeed` of 0.05 should be inactive and 0.1 active.

Several singletons get swapped in these tests: `Player._instance`, `UISoundPlayer.instance`, `TerrainProxy.instance`. Each is captured first and restored in `finally`. Destruction needs a frame to settle where the proxy is involved. Cleanup for the player, world and arms objects goes through the existing `PowerTests.Clear` helper.